Forecast runs in the GAP client (point gas pressure, isoline creation, area danger and isoline fill) leave no record of who ran what on which seam. Each successful run should be logged with its task type, gas value type, method, state and operator, so that runs can be audited.

The forecast handlers in the main form compute results and show them, but write nothing to GAPForecastLog. I plan to add a small private helper there. It builds a GAPForecastLogInfo for m_strCoalSeamCode, sets OperatorID to Environment.UserName and saves it. Each handler calls the helper right after its forecast call, so a run that throws is not logged. For the isoline fill this means inside the try. Point pressure and fill have no chosen method, so they log GasPDirectForecast and OriginalState. Area danger logs GasPressure with the chosen method and state.

The tests need a way to check this. In the test database helper I will add a count query on GAPForecastLog, filtered by seam "3", the four enum values and the current user. The user name has its quotes doubled before it goes into the SQL. Each existing feature test then asserts exactly one matching row, which pins down that one run logs once with the right values.